Updating an old base file produces wrong data in three places. Old DATEV due dates in winter come out one day early, while summer dates keep their day. A mandate that excluded Infoinhalt10 is migrated with a field name spelled differently from the one the program uses elsewhere, so the DATEV settings page probably does not select the field. Operator 8 is called "ist nicht leer", but it needs a value and should mean "is not equal". After an update, due dates should keep their day all year, the migrated field should show on the page, and operator 8 should read "ist nicht gleich".

The updater rebuilds each tabDatevOP Faelligkeit from the eight-character DATEV value by appending "T00:00:00+02:00". That fixed offset is right only in summer time. A January date read back in local time at +01:00 becomes 23:00 on the previous day, so the day shifts. I drop the offset and write a plain local midnight, so every date reads back as its own day at 00:00. The step still throws on any non-empty length other than eight and still leaves empty or "0000" values at the placeholder date. I correct the comment to match the new behaviour.

The ExcludeInfoInhalt10 migration writes "InfoInhalt10" into DatevFieldName. The import test I am adding uses "Infoinhalt10" as the field name, so I align the migration to that spelling. I also align the test's InlineData to it. A case mismatch probably explains why ComboBoxDatevFieldName shows nothing for migrated mandates. I should check the list the combo box is filled from, and any other place that compares the name, for the same spelling.

Operator 8 is registered twice: in the updater's operator table and in the base setup of tabOperatorInfos. Both say "ist nicht leer" with OperatorValueRequired set to true. An emptiness check that requires a value makes no sense, so I rename it to "ist nicht gleich" in both places. Renaming is better than adding a ninth operator because the ID and the value requirement already fit. The import test should show that an empty value is rejected with 796. It should also show that excluding "ist nicht gleich 10" keeps only the debtor whose Infoinhalt10 is 10. I still need to look at how the DATEV transformer evaluates this operator.

In BaseTests I seed two tabDatevOP rows, 20140110 and 20140710, into the old session. I then assert that they come back as 10 January and 10 July 2014, which covers both sides of the offset. I also assert that the settings page selects DatevFieldName in ComboBoxDatevFieldName for both theory cases.